On the shift (turno) screen of the working-hours form, the Save/Edit button keeps its read-only versus editing state in the monthly schedule's status label, not the shift's own label. Editing or saving a shift therefore changes what the schedule tab reports, and one tab's state can decide how the other tab's button behaves. Separately, when a monthly schedule has no code yet, the fallback code built for it may not match the month the calendar is showing. Each tab should track its own edit state, and the fallback code should use the displayed month.

The shift save handler uses the label text as its state machine. If the text is "Modificando Registro", a click saves the record, switches the text to "Somente Leitura" and locks the fields. Otherwise the click unlocks the fields and focuses txtnome. After a first insert it sets the text to "Modificando Registro". All of this reads and writes Lblstatusescala, which belongs to the schedule part of the form, while the shift tab has its own LblStatusturnos. So starting an edit on a schedule makes the next shift click try to save, and saving a shift marks the schedule tab as read-only. I could add a separate boolean flag, but the rest of the form already treats the label as the state. The smallest consistent fix is to point every read and write in this handler at LblStatusturnos. I still need to check that nothing else in the form expects the shift handler to touch Lblstatusescala.

The second problem is in the monthly schedule generation. When lblcodigoescalapormes is not numeric, the code builds the key from the month in two digits and a year taken from calendario.Dates(14). It then reads MM and the four-digit year back with Mid. The month comes from calendario.Month, which is probably not the month currently on screen. The year, from a date in the middle of the visible grid, does follow the display. I will take the month from calendario.ActiveMonth.Month so both parts describe the same displayed month. The year stays as it is.

To test this, a shift insert, an edit and a save should each leave Lblstatusescala unchanged while LblStatusturnos cycles correctly. After moving the calendar to another month and generating a new schedule, the key should start with that month's two digits, followed by the matching year.